The "more information" wizard step does not work like the other wizard steps. It is built without its view model, so its bindings and checklist rows show nothing. Its top and bottom areas are scaled before the page has a real size. Arriving on the step does not prepare its data or refresh the wizard progress control. Leaving the step leaves the timer's UI events attached. The step should behave like the other steps and scale correctly on any tablet size.

Right now StepMoreInformationPage has a parameterless constructor. It calls InitializeComponent and then scales topStack and bottomStack from this.Width / 1180 and this.Height / 800. In the constructor the page has not been laid out yet, so those sizes are not real, and the scale comes out wrong. Nothing sets BindingContext, and CheckListView gets no item template. The page also does no work when it appears or disappears. The other wizard steps are moving to constructor injection of their view model, with an OnAppearing that runs the view model's entry logic and calls wizardControl.RedrawWizardControl, and an OnDisappearing that calls Timer.ClearUIEvents. This step should follow the same pattern so navigation stays consistent.

I'll take StepMoreInformationViewModel in the constructor and assign it as BindingContext. I'll set CheckListView.ItemTemplate from the CheckListItemTemplate loader. The scaling moves into OnSizeAllocated, using the width and height it receives, so it runs again on every re-layout. I choose this over reading Width in the constructor or in OnAppearing, where the size may still be unset. In OnAppearing, Prepare must run before the view model's OnAppearing, and the wizard control is redrawn afterwards. MemoPopup now takes the same view model type, so the container probably has to hand both the page and the popup one shared instance; I still need to check that registration. The Model.Wizard using appears unused here now. A test should check that the scale equals the allocated width/1180 and height/800, that Prepare runs before OnAppearing, and that leaving the page clears the timer's UI events.